When the selected employee is read from the payroll grid, the row's cell is updated with the freshly refreshed payroll info, but the caller still gets the stale record read beforehand. The caller should get the refreshed data on the same read, without needing a second read.

Right now the getter pulls `employee` from the row, and if `employee`, `selectedGroup` and `FY` are all non-null it calls `payrollBLL.RefreshPayrollEmployeeInfo(employee, FY.PayrollYear, selectedGroup.PayrollKey)`. It assigns the result straight into `r[1]` and then returns the local `employee`, which still points at the old object. The grid gets the new record, but this call hands back the old one. Any caller reading the property once and acting on it works with outdated payroll info.

The fix is to assign the refresh result to `employee` first and then store that same object in `r[1]`. The grid and the return value then agree. Reading back from `r[1]` would also work, but that means a cast and depends on the cell holding what we just wrote. When any of the three values is null, nothing is refreshed and the original employee comes back as before. I should check whether `RefreshPayrollEmployeeInfo` can return null. If it can, the null would now also be returned to the caller, not just stored in the cell. A test should pin down that one read of the property returns the object that was written to the row.